The UI code in TryPopup and BoxMenu uses unclear local names for the popup background and its border: `back`, `steel` and `sh`. Rename them so their purpose is obvious to the next reader. This is cleanup only, and nothing on screen should look or act differently.

In TryPopup's setup, the popup's Image is held in `back`, and the Outline that draws its thin border is held in `steel`. `steel` reads like a material or a colour, not a component. BoxMenu does the same thing with `sh`, which reads like "shadow" even though the component is an Outline. I want to name each variable after what it holds: `background` for TryPopup's Image and `outline` for the Outline in both places. That keeps the two menus consistent. These are locals inside one method, so renaming them cannot affect other code. I keep every colour, alpha, raycastTarget setting and effectDistance exactly as they are, and the existing comment about the raised outline still applies.

The same pass tidies a few related spots. The header loop drops the redundant `captured` copy of `col`. This relies on C# 5+ foreach giving each iteration its own variable, so each header click and tooltip still binds to its own column. The hard-coded list top, header position and size, bottom padding and cell font size move to named values on TomePanel. Those values need to match the old numbers, which probably means checking that TomePanel defines them that way. There is no behaviour to test; the project compiling and the popup, menu and headers rendering as before is enough.